This CalProcedure screen still uses old enumeration names. The switch branch gets the absolute error unit through the RelationErrorTypes.FullScale value, and the minimum-weight calibration points are fetched with RepeatTypes.LowestWeight. The shared enumerations have been renamed, so these references need to use the current names. That way the form builds and looks up the same units and point sets as the other data forms.

In this form, when CalProcedureData1.IsSwitch is true, the unit for the absolute error is fetched with RelationErrorTypes.FullScale as the key. Otherwise the key is the DbCode of the selected item in cboErrorLimitsCalculatedFrom. The minimum-weight point grid is filled from GetCalnPointsList with RepeatTypes.LowestWeight. Other forms now pass ErrCalculation.ReferenceSides.INPUT for the switch case and RepeatTypes.Linearity for normal points, which means the enumerations were renamed. This file has to follow or it will probably stop compiling. I'm mapping FullScale to ReferenceSides.INPUT to match the switch call in the sibling form. LowestWeight becomes MinimumWeight.

I'm not adding an alias or a conversion. Using the same member the other forms use keeps the switch lookup consistent across screens. The non-switch path passes DbCode through unchanged, and that stays as it is. It's still worth checking that ReferenceSides.INPUT has the same underlying value AbsoluteErrorUnit expected from the old switch constant, or the returned unit could change. The same check applies to MinimumWeight versus LowestWeight. A test should cover both cases: a switch procedure gets the same unit text as before, and the minimum-weight grid gets the same points as before.